The program-level test suite exercises project creation and the system page, but it never drives the demand, storage or collector pages the way a user does. Nothing checks that the monthly heating values entered in their dialog reach the model and its yearly sum. Nothing checks that the hot-water demand follows the number of persons, or that an out-of-range target temperature is reported once rather than piling up. Nothing checks that a tank or collector picked from the product database is taken over. Add end-to-end tests for these workflows so regressions in them are caught.

The test class already has helpers for this kind of test. ProjectFileTests.NewProject sets up a fresh project, Page<T>(index) fetches a page presenter, Field<T> reads private controls off a view or dialog, and WithDialog<T> runs an action that opens a modal window and then drives that window. The existing system-page test uses them to check the picture and label. No test yet goes past that page into the pages where users spend most of their time: heating, hot water, storage and collector. I want one test per workflow, written from the user's side through the real controls wherever I can.

For heating, the user clicks buttonNutzfläche on the HeizungPageView. That opens a MonthlyValuesWindow, where they type into the grid dataGridView_MonatsWerteEingabe. Typing has to go through the grid's edit cycle, so I set CurrentCell on the "MonatsWert" column, call BeginEdit, set the text on EditingControl, then call EndEdit. Assigning the cell value directly would skip the validation under test, so a small EnterMonth helper is worth having. A negative month should show "---" in label_Jahreswert and disable CloseButton. Changing that month to 3000 should enable the button again. After closing, the model's Bedarfseingabe should be ErzeugerabgabeMonatswerte. The first month should hold 3000 × 3.6e6, which is kWh converted to joules. The yearly sum should equal the sum of the months, and the view should report the same input mode. I also assert that the yearly output is positive on arrival, so a zero there cannot make the later checks pass trivially.

Hot water, storage and collector need a system that actually has those parts. I pick the first entry from AvailableSystems that has domestic hot water, storage and a collector, and pass it to NewSystemSelected with the current heat-source type, as the system page would. On the hot-water page I set T_soll to "200" and call DataChanged, then set AnzahlPersonen to 8. Two things need pinning. First, Tagesverbrauch must become 8 times TagesverbrauchProPerson. Second, the page-4 messages must be non-empty and contain no duplicate texts, because each re-check should replace the page's messages, not append to them. Comparing the count with the distinct count catches the piling up without tying the test to the exact wording.

For storage and collector, the product dialog is DbProductSelectionView. I read the rows of dataGridViewProducts, look each one up with FbDataModule.GetProduct, and take the first product that is not a standard one, since a standard one could match the default and prove nothing. I then set SelectedProductID through the IDbProductSelectionView interface and click buttonOk. I put this in a shared helper because both tests use it. For the tank, Speicher.First() should carry the picked ID, should not be standard, and lbl_pit_typ should show its name.

The collector dialog opens filtered to the current collector's company. The test should mimic a user choosing all companies, so I select the "BuiltInNode" in treeView1 before picking. That relies on the node key being BuiltInNode, which I still need to confirm in the dialog. Afterwards the model's collector ID and textBoxKollektorbezeichnung should match the product.

The only file change is the tests themselves, plus the using directives for GeoTSolClient.Views and Infragistics.Win.Misc, needed for the view types and UltraButton. I rely on the page indices 3, 4, 8 and 9 that the class already uses for navigation, and I should double-check them against the wizard order.